The screen-coordinate conversion in ExternalScreenManager, and similar spots elsewhere, carry explicit float casts that appear to do nothing. They clutter the maths and hide which values are floats. Remove the redundant conversions while keeping every computed value, such as the external-screen scale factor, exactly the same.

The conversion picks a margin on one axis and sets convertCoeff to height over deviceCamera.pixelHeight, or width over deviceCamera.pixelWidth, with a float cast on the camera dimension. The margin line just above already divides by height without a cast. The comment's example needs fractional results: a 1920x1080 screen on a 1024x768 device gives a width of 1365.3 and a factor of 1.406. So width and height are probably floats already, and the cast adds nothing. I still need to check their declarations before I drop it. If either is an int, the division turns into integer division and 1.406 becomes 1, which would break every mapped point.

The other files get the same cleanup, and each needs the same check. In FPSHUD I need the type of accum or frames, in CameraManager the type of Distance or MAX_CAMERA_DISTANCE, and in BlurManager the types of W, H, sourceW, sourceH and the r2 fields, plus whether the blurred-rect element converts to Rect implicitly. A test should pin down the comment's example: a factor of about 1.406 and a margin of about 170.7.